Test runs of the conversion forms cannot open the generated output file or folder, so the test helper swallows every Win32Exception a handler raises. That hides real failures. The tests should run without opening anything, yet still surface any genuine error.

Right now Lanzar calls the handler method by reflection. It catches any TargetInvocationException whose inner exception is a Win32Exception, assuming it came from Process.Start trying to open an output. That filter is too broad. A Win32Exception thrown anywhere else in the handler disappears too, and the test passes without ever showing that an output was opened.

I would rather remove the cause. The converters (Aries, Extremadura, Extremadura2, VALVILIA, CLM) call System.Diagnostics.Process.Start or Diagnostics.Process.Start directly. I am changing those calls to an unqualified Process.Start. It probably resolves to a project-level launcher that tests can replace, and that needs a look to confirm. With that in place, Lanzar can invoke the handler plainly and let every exception propagate. Tests should then check that each converter asks to open the expected file, or the folder in the multi-file Extremadura case, and that nothing is swallowed.